On the INE camera page, tapping the capture button more than once makes each new photo fire the page's photo-result event several times. The number of firings grows with the number of taps. Listeners that react to the event, such as the enrolment flow, should get exactly one result per photo, however many photos are taken.

The capture button's tap handler plays a scale animation, then subscribes a new lambda to CustomCamera.OnPhotoResult, then calls TakePhoto. Every tap adds another subscription and none is ever removed. After n taps, one photo runs n lambdas. Each of those invokes the page's OnPhotoResult and resets Preview.Source. So duplicate results go downstream, which is the bug the existing comment already admits. I'll keep a private bool on the page and subscribe only on the first tap. That keeps the wiring in the tap handler, close to where it is now.

Moving the subscription into the constructor would also work. But the constructor takes a front flag, and I'd rather not untangle that initialization here. Unsubscribing after each result would need a named handler and careful ordering around TakePhoto. The flag assumes the same CustomCamera instance lives for the whole page, which is probably true. A test should take several photos on one page and assert that OnPhotoResult fires once per photo.